After the train search submits a query, nothing reads the trip details from the results page, so the proposals are left without their duration and train list. Each loaded result page should be read for the current proposal: its overall duration and, for every train, the type, number, name, departure and arrival stations and times, services, and intermediate stops. The search should then go on to the next proposal and show the results panel after the last one. If the page has no results table, the search should end and the suggestions should be read.

The class already has the building blocks. TrovaTabella locates the results table and returns its rows, or Nothing when there is none. Proposte holds one entry per proposal, NumeroProposta is a one-based counter for the proposal being processed, and Naviga loads a page. LeggiSuggerimenti, LeggiFermateIntermedie and Visualizza also exist. What is missing is the step that runs once a page has loaded. It has to pull the data into Proposte(NumeroProposta - 1) and decide what happens next. I am adding it as a separate routine so the page-loaded handler can simply call it.

The table layout drives the parsing. The first row summarises the solution, and its second cell holds the total duration. Each later row is one train, with eight cells in a fixed order. So I ReDim Treni to Righe.Count - 2, which gives one slot per train row, and fill the slots with trimmed InnerText values. Fermate is cleared first and only looked up when Numero is not empty, because a train with no number gives nothing to query. When Righe is Nothing, the stations were wrong or there is no solution: I set StoCercando to False and read the suggestions instead. When the table is there, I move to the next proposal while NumeroProposta < Proposte.Length. Otherwise I call Visualizza(Pannello.Risultato) and leave StoCercando true, because that display step probably depends on it to write out the proposals.

Edge cases need checking. A table with only the summary row would make the ReDim bound negative, and I should check how VB treats that. Rows with fewer than eight cells would throw. A test should confirm one Treni entry per train row, the duration taken from the header row, stop lookups skipped for unnumbered trains, and the move to the next proposal or the results panel at the right count.